When a program-drawn text box has focus, the menu's item commands (move, rotate and the like) still take the arrow keys, so the caret cannot be moved with them. The Edit menu's Cut, Copy and Paste also don't act on the box's text. While editing text, the keys and the Edit menu should work on the text.

HCTextBox already handles Ctrl+X, Ctrl+C and Ctrl+V itself through ProcessCmdKey, and it draws its own caret and selection. It does not tell the surrounding menu and key routing what it accepts, though. So the global item commands bound to the arrow and other keys still fire while the box has focus, and picking Cut, Copy or Paste from the Edit menu does nothing to the text. The project has an IKeyControl interface that focused controls can implement. Implementing it on HCTextBox lets the host ask the box which key types it allows and hand menu shortcuts to it.

For AllowedKeyTypes I return KeyControlTypes.Letter only, which should turn off the move and rotate item commands so the arrows reach the box. How the host reads these flags still needs a check. RunShortcut maps the ids "Cut", "Copy" and "Paste" onto the same ProcessCmdKey calls the keyboard uses, so menu and keys behave the same, and it returns false for any other id. Tests should check that the arrows move the caret while the box has focus, that the Edit menu's Cut, Copy and Paste match their keys, and that an unknown id is refused.